Opening a delivery record's details in the storehouse screens fails. Building the item list and the tooltip (preparer, preparation time and so on) for a delivery number errors out before anything is shown, in both places that load this data. The second of these also appears not to return the customer for each delivery line. The details should load and display correctly for any delivery number, with the customer available for the line items.

Both methods first read line items from 送货确认 and then query 送货信息_索引 for the header fields (客户, 编制人, 编制时间, 接收人, 已收到送货单, 备注) that feed `tooltipValue`. That second query builds its WHERE clause as `编号='` followed by `id`, and never closes the quote. The resulting SQL is malformed, so `ExecuteReader` throws and no tooltip data is ever read. The same bug appears in both methods, so I fix both by appending the closing `'`. I keep the existing string-building style rather than switching to parameters. The surrounding queries are written the same way, and the goal is the smallest change that makes these two statements valid.

In the second method, the line-item query against 送货确认 selects 物料名称, 型号, 送货单号 and 本次进入数量 but not 客户. The loop that builds each model probably reads the customer from the reader, or is meant to. Without that column in the select list, reading it fails. I add 客户 to that select. I still need to check that the loop's column names match what each select now returns. I should also see whether the first method's line-item query has the same gap.

A test should load details for an existing delivery number through both methods. It should confirm the header query returns a row and that `tooltipValue` gets the preparer and the formatted date. It should also check that line items in the second method carry the customer. An id with no matching header row still means `reader.Read()` returns false and the field access fails. That is a separate issue from this change.